After a new player's eighth clear of 1-1, the player ranks up to the recommend rank (3) and exits the result back to the lobby. The lobby then stalls after the rank-up instead of showing what follows it, so the recommend popup with its send button never appears. The lobby should carry on from the rank-up to the next queued popup, and the same should hold after league-up and achievement banners. Otherwise anything a rank-up unlocks is never reached when running headless.

In UIDirectionHandler, RankUpDirection, LeagueUpDirection and AchievementDirection are empty coroutines that simply `yield break`. Headless, these banners have nothing to draw, so finishing at once seems fine. The trouble is that the popup direction chain apparently waits for each direction to hand control back. Nothing ever calls UIPopupDirectionHandler.CheckWithDirection after a rank-up, so the chain stops there. Any popup queued behind the rank-up, such as the recommend popup that rank 3 unlocks, is never shown.

My fix is to have each of the three coroutines yield one frame and then call `MonoSingleton<UIPopupDirectionHandler>.instance.CheckWithDirection()`. I wait a frame rather than calling it straight away, probably so the caller can finish starting the coroutine before the chain re-enters. An immediate re-entrant call from inside the coroutine's first step could run the next direction before the current one is fully set up. I leave the other effects in this class alone, since they are not steps in the chain. I still need to check that no other path also advances the chain after these banners, because that would skip a popup. The class summary also needs to say that these three banners end a frame later and go back to the chain.

For the test, I play past the beginner tutorials and clear 1-1 eight times. The first battle turns on the auto button, and it stays on for the later clears. Then I take a screen dump and assert two things: the main view reads "3 RANK", and the recommend popup's send button is present. Pinning both checks that the rank-up happened and that the lobby went on past it.